In the two edge-point search loops of the NavAI pathfinding code, the local variables that hold the neighbor's back-reference to the current triangle have unclear names. One is an odd suffixed name, and the other is a bare underscore name. A reader cannot easily tell that these are the portal's index and key as seen from the neighbor's side. I want them renamed so the intent reads directly, with no change in behavior.

Both the radius-aware expansion and the zero-radius fallback expansion do the same thing. For each walkable neighbor, they compute neighbor.IndexOf(triangle), build a second portal key as neighbor.id * 3 plus that index, and skip the neighbor if closedSet holds either the current edge key or this neighbor-side key. The comment in the first loop explains why: the same portal has a different key when seen from the neighbor, so both forms must be tested. The names indexOfEdgePoint_Ceon and _edge hide that meaning. _edge in particular reads like a typo for edge, which is the one variable it must be kept apart from.

I am renaming them indexInNeighbor and neighborEdge in both loops. Using the same names in both keeps the two near-duplicate blocks easy to compare. I considered pulling the shared neighbor-check into a helper, since the code nearly repeats itself. But the two loops differ in the radius passed to NewEdgePointNode (radius_ against 0), and only the first continues into further node setup. A rename keeps the change small and free of risk.

Behavior must not change. The closedSet check, the arguments passed to factory.NewEdgePointNode, and the edge key all stay as they are. I need to check that no other uses of the old names in these scopes are missed, for example in the lines that follow the first loop's node creation. Existing pathfinding tests should pass unchanged. A useful check is that the same start and goal produce the same path before and after the rename, in both the normal search and the fallback search.